Today the only way to get the intersection of two RectInt values is Overlapped, and it does not tell callers whether the rectangles meet at all. Callers need a way to get the overlap together with a clear yes/no answer, so disjoint or merely touching rectangles are not mistaken for real overlaps.

Overlapped returns an intersection rectangle but throws away whether a and b actually meet, as its own comment says. A caller that gets back a degenerate or zero rectangle cannot easily tell a real empty result from a real small one. I want a Try-style method that returns a bool and hands the rectangle back through an out parameter, which is the usual .NET pattern and leaves the existing Overlapped signature alone for current callers. The overlap is found by taking the larger of the two Min corners and the smaller of the two Max corners. It counts as an overlap only when min is strictly less than max on both axes, so rectangles that just share an edge or a corner report false. On false the out value is zero_.

Tests should cover partial overlap, one rectangle fully containing the other, edge-touching and corner-touching pairs (false), fully disjoint pairs (false, zero_ out), and that the returned size equals max minus min. Other code that currently checks Overlapped's result by hand probably ought to move to the new method, which still needs a look.